On a fresh install, the first level starts with a gun name spelled "Sniper Ak47". The switches elsewhere use "Sniper AK47", so that lookup finds nothing. The gun timer text can also show ":60" seconds, for example 59.6 seconds, and the minute does not carry over. The first game should select the real gun, and timers should read as proper mm:ss values.

When "Level_Completed" is missing or reads "NotSet", Start hides GunSelectionPanel. It then sets currentSelectedGun to "Sniper Ak47" and calls StartGameWithSelection. The switches match "Sniper AK47", so any lookup by that name only finds an entry spelled the same way. I'll fix the casing rather than make the lookups ignore case, because exact strings are used throughout. The skin UI's switches are also being renamed to the Sniper names in the same pass.

In UpdateTimerText, Mins is Floor(CountDown/60) and tempSeconds is CountDown % 60. Each value is then rounded on its own when shown. So 59.6 gives Mins 0 and seconds that round to 60, and the text reads "00:60". I'll round CountDown once, then take the floor of minutes and the modulo 60 of that whole number. Then 59.6 becomes 60, which is "01:00", and seconds always fall in the range 0 to 59. The store UI's time display builds its text the same way, so I'll round there first too. I'll also update the doc comment: 125.4 now gives 2 minutes and 5 seconds, "02:05". Tests should cover 59.6 giving "01:00", 125.4 giving "02:05", and 600 giving "10:00". A fresh install should start with "Sniper AK47" selected.